Several play-mode tests fail now and then because their waits for asynchronous state give up too soon. In this file these are the camera zoom-to-z and the wheel-zoom-to-stop waits. The waits should stay up long enough that slow or loaded machines don't produce false failures, while a real regression still fails the test.

In the camera portal tests, two World.Until calls get a 3-second budget. One waits for the camera to reach z = 3 after "wheel 200". The other waits for it to settle near z = -23.75 after "wheel 600". The zoom is animated, so how long it takes to converge depends on frame rate. On a slow runner it can overrun 3 seconds even when the behaviour is correct. The same problem shows up in other test classes, where waits of 1 or 2 seconds guard webview sizing, sprite hovers, notifications and similar state.

I'm raising each of these timeouts to 10 and leaving the predicates and tolerances alone. Reworking the condition or loosening the 0.01 epsilon would weaken what is asserted. A bigger budget only changes how long a failing test takes to report. Since World.Until probably returns as soon as the condition holds, passing runs should not get slower. The waits that already allow 30 or 5 seconds elsewhere stay as they are. A good check for this change is that these tests pass repeatedly under load, and that a broken zoom still fails once the 10 seconds run out.